Two problems in the song import windows. First, dropping files from a file manager onto the individual-file import list does not work under Mono, which delivers the drop as a plain array of file names. Second, in the file-name template editor's Basic mode, ticking an element's Ignore? box and pressing "This is Correct" returns a template that leaves the ignored element out, where it should be {Ignore}. Both should behave as users expect, and the import tests should cover them so neither breaks again.

The drop handler on IndividualFileNameImportOptionsForm casts e.Data to DataObject and calls GetFileDropList, which returns a StringCollection. Under Mono a file-manager drop arrives as a String array under DataFormats.FileDrop, so that path probably throws or returns nothing. Reading the FileDrop format with GetData and casting to String() works for both the Windows and the Mono form of the data. I still need to check that AddFileNamesToList takes a String array rather than only a StringCollection. ImportIndividualSongFiles builds its drop with SetFileDropList on a StringCollection. That only covers the Windows path, so the test is not exercising the case that fails.

I will change that test to collect the names in a List(Of String) and build the DataObject from DataFormats.FileDrop and files.ToArray(). A short comment will explain that this mirrors Mono's drop. Everything after the drop in the test stays the same, and the final song lists still have to match.

For the template editor, EditImportFileNameTemplateForm.ImportFileNameMask always reads ImportFileNameMaskEditor.ImportFileNameMask. The MaskConfirmed handler ignores e.ConfirmedFileNameMask, which is the mask with the Ignore boxes applied, so the form returns the editor's raw mask. The fix is to keep the confirmed mask in a field when the event fires and let the getter return it when it is set. Otherwise the getter falls back to the editor as it does now. The OK-button path is not affected, because the field stays Nothing there.

The new test opens the editor with "{Artist} - {Title}" and switches to Basic mode. It gives BasicModeFileNameMaskEditor a test file name, "SC8100 - 05 Queen - Bohemian Rhapsody.cdg", ticks IgnoreAlbumCheckEditor, and clicks ThisIsCorrectButton. It must check that ShowDialog returns OK and that the mask is exactly "{Ignore} - {TrackNumber} {Artist} - {Title}". Pinning the whole string shows that the ignored element is in the right place and that the rest of the guess is intact. I probably also need to make WhenShown pick the newest matching form rather than the first, as the options tests now do, in case an earlier form is still open.